The keep-alive (tester present) frames sent on the timer can still land in the middle of another exchange with the unit. The busy flag is meant to stop this. But a worker that starts its sequence while a keep-alive is being sent or is waiting for its answer does not wait. Its requests and the keep-alive's request and response then interleave on the same interface, and either side can read the other's answer. A worker starting its sequence must wait for any keep-alive already under way. Later keep-alives must stay quiet until the worker is done.

Right now `OnTesterPresentTick` reads `isBusy`, and if it is false it sets it to true. It then resets the interface, sends `Tester_present` and waits up to 1000 ms in `ReadResponseFrame` for the answer. Only after that does it set the flag back to false. The workers that talk to the unit, the ECU initialisation task and the two sequences further down, just assign `isBusy = true` when they start. Nothing orders these steps against each other. The timer callback probably runs on a pool thread. So a worker can raise the flag while a tick is already past its check and sitting in the read. The worker then sends its own frames straight away, in the middle of the tick's exchange. The flag only keeps out ticks that start later, never the one already running.

I want a worker to block until a running tick has finished. I'll add a private lock object, `verrou`. The tick will hold it for the whole of its check-and-exchange. Each worker will set `isBusy = true` inside the same lock. If a tick is mid-exchange, the worker waits on the lock. Once it gets the lock and sets the flag, any later tick takes the lock, sees `isBusy` true and does nothing. I considered an atomic compare-and-swap on the flag. That only stops two parties from both claiming it; a worker arriving mid-tick would fail the swap and have no natural way to wait. Stopping the timer from the worker doesn't help either, because an Elapsed already in progress keeps running. Holding the lock across the entire worker sequence would also work, but it is much coarser than needed. Setting the flag under the lock is enough once the tick is serialised.

Some edge cases. System.Timers can fire a second Elapsed while the first is still reading. With the lock, the second waits and then sees the flag already cleared by the first, so the ticks run one after another instead of overlapping. The workers still clear `isBusy` without the lock. A plain bool write should be fine for that, since the tick only needs to see the value on its next pass. The catch path in the tick calls `Init_ecu_Demarrage_fonctions` while holding the lock. Re-entry on the same thread is fine for a monitor, but what that method does still needs a look. If it waits synchronously on a thread that is itself blocked on `verrou`, it could deadlock.

The comment on `isBusy` should say that the tick holds the lock for its whole exchange and that the workers raise the flag under it. That rule is what keeps the design together, and anyone adding another worker has to follow it.

A test should put a tick in the middle of its read with a slow or stubbed response. It should then start a worker and check that the worker's first frame goes out only after the tick's read returns. It should also check that ticks firing while the worker runs send nothing.